When a payment on a till sale is refused (for example, a voucher whose face value does not match), the cashier pays again on the same open sale. Today that second attempt does not reliably land as the same bill, so the refused attempt can leave a stray record behind or the retry is stored under a different bill id. A refused-then-retried payment should end up as exactly one bill, with one pos record carrying the final tenders.

Right now the payment dialogs (FrmPayment, FrmPaymentSimple, FrmPaymentScan), opened from both the ordinary sale form and the table sale form, get their bill id from BillController.id each time they open. I suspect that value does not stay fixed for the open sale between a refused attempt and the retry, so the retry can be saved under a new id and the refused attempt's td_pos_* row is not overwritten. The bill id should belong to the sale on screen, not be re-read for each payment dialog.

So I'll give FrmLs a public _id_bill that starts from BillController.id and is refreshed to a new BillController.id only where the form clears its lines and member after a sale is finished. Every payment entry point reads _frmLs._id_bill or _frmLsTable._id_bill instead. I'll keep taking dh from BillController, since the bug is about the id, not the bill number. The table form's _id_bill needs a look to make sure it is declared and reset the same way. The ordinary sale form's scan path assigns _id_bill twice, once in the constructor and once as a property, and both must change.

The test can't use the Sale helper for this, because it starts a fresh sale each time. It has to open one FrmLs, scan 6901 and 6902, pay with a mismatched voucher (tip 券面额不符, no td_ls_1 rows), then pay again on the same form. It checks that the bill has dy 3 and cash 12.5, that td_pos_1 has one row, that the voucher code is stored, and that the head office marks DY1 as used by that bill's dh.